In the user administration screen, picking an account from the grid fills in its name and password, but pressing the button still creates a new account. Editing an existing account should save over that account, leave the others as they are, and let the user log in with the new password.

Right now the xBtnAjout handler checks that xTxtNom and xTxtTele are not empty, always calls User.AddUser, then refreshes with aficher(). Once a row is picked, the button probably reads "Modifier", so I can branch on that text. In that case I call User.Update with the selected account's id, currentClient.Id, and then restore the label from rscManager with the "xBtnAjout.Text" key. Branching on the label is crude, but it matches how the form already signals edit mode. The existing User.Update is also wrong: it targets a `user` table with no WHERE clause, so it would overwrite every row. It has to become an update on T_usrs filtered by id. That means adding an Id getter on User, and Update setting login, nom and mdp. RemoveUser has the same wrong table and never runs its command, so I will fix that too.

The test should pick the "vendeur" row, change xTxtTele, and click the button. It should then check that the grid still has 2 rows, that the button reads "Ajouter" again, and that calranix/shtadmin still resolves. Finally it should confirm that vendeur logs in with the new password and gets role "2".